The start item's sprint is only a speed boost. The player runs three times faster and is invincible, but still shows the normal running clip and never plays the sprint begin and end animations. The sprint should play its own clips, and the player should return to ordinary running once the sprint distance is covered. Invincibility and the camera speed effect should switch off cleanly at that point.

Right now PlayerRunState.Update handles the sprint as a special case. When pos.z is below p.sprintEndZ, it triples the speed. The first frame after that, if sprintEndZ is positive, it zeroes sprintEndZ, clears invincible and turns off the camera speed effect. Meanwhile Sprint() on the controller switches invincibility and the camera effect on. So the sprint's setup and teardown are split between two places, and the run clip is always hard-coded to MoveForward. Piling more sprint branches into the run state would make this worse.

My plan is to make the sprint its own FSM state that reuses the run logic. In PlayerRunState I'll make p protected, and add a protected speedFactor (default 1) and a protected runClip (default MoveForward). Update will then use gameSpeed * speedFactor and play runClip. A subclass will set the factor to 3 and the clip to Sprint. It will play SprintBegin, turn invincibility and the camera effect on when entering, and undo both when leaving. Once z reaches sprintEndZ it plays SprintEnd and switches to the Rock state. Sprint() will just set sprintEndZ and change state.

The state also has to be registered with the FSM, and the sprint clip should loop. A test should check that buying the start item leads to the Sprint state with SprintBegin playing. It should then run until the player reaches Rock and check that the distance covered matches the sprint length, that SprintEnd is playing, and that invincible is false. While sprinting, the test should also assert that the current mode is neither 110 nor 120, so no building or slope section appears.